Several order-taking screens can raise message boxes, for example when the shared folder refuses writes. The test suite has no way to drive those code paths without blocking on a modal window. It also cannot check which messages were shown. Tests need to dismiss those dialogs the way a waiter would and assert on their texts, including that none appeared.

The test helper class already starts the share, opens tables, calls private methods through reflection and runs work on a separate thread. None of that helps when a method under test calls a modal dialog: the call blocks until someone closes it. New tests need to call CloseTable after the incoming folder is deleted, click the counter button without write access, and close the menu screen once the order is gone. Each of these should either show the AccessError text or show nothing.

I use a WinForms Timer because its Tick fires on the UI thread while the modal loop pumps messages. On each tick I close every open form that is Modal and Visible. A background thread would be the wrong choice, since forms must be closed from their own thread. Reading the text needs care. The message box form probably keeps it in a private field named msgbox_text, so I read that field through reflection. Forms without the field, such as other modal views, are closed without being recorded. Tests should pin the exact list of texts, and also an empty list when no dialog appears.